When a Bluetooth device reconnect attempt runs, the code creates a fresh cancellation token source each time and never releases the previous one or the new one. Repeated reconnects leak these objects, along with their timers. Each source should be released once it is no longer needed.

Inside the reconnect path, a new System.Threading.CancellationTokenSource is assigned to cancellationTokenSource. CancelAfter(9500) is then called on it, and its token goes to adapter.ConnectToDeviceAsync for rensavelDevice. Whatever source the field held before is overwritten without being disposed. The new source is also never disposed, whether the connect succeeds or throws into the catch that logs ex2. Because CancelAfter sets up a timer, each attempt probably leaves that timer and the source behind.

I dispose the old source right before reassigning it, and I add a finally block that disposes the new one after the connect attempt. That covers success, timeout and exceptions alike. I prefer this to a using block because the value lives in a field, not a local. The earlier code that first creates the field still needs a look, so I can confirm it is never null when it reaches this point. Otherwise the first Dispose would throw inside the try, and the finally's Dispose would throw as well. Any other code that later reads or cancels cancellationTokenSource would now get a disposed instance. Its Token would then throw ObjectDisposedException, so those uses need checking too. A test should run several reconnects, some failing and some succeeding, and confirm each source is disposed and the loop keeps running.